Under Mono, the test runner can crash or misbehave at exit after all tests have finished and the pass/fail summary has been printed. This happens when a dialog under test showed a message box. Exit should be clean, so that the runner's exit code reliably reflects only the test results.

The runner loops over the tests, prints the count of passed and failed, and returns 0 or 1. It leaves the VB default form instances behind, the ones held by My.MyProject.Forms. A dialog that showed a message box owns that box. When the process exits, Mono's finalizer for the dialog runs and lays the dialog out after its fonts have already been freed. The fix is to dispose those default forms myself, before returning, while the resources they need still exist.

I don't want to list each form by name, because the runner should not need to know which forms the project has. So I reflect over the instance fields of the Forms object, public and non-public. For each field whose type is assignable to Form and whose value is not Nothing, I call Dispose. Forms that were never created are skipped. This probably needs System.Reflection and System.Windows.Forms imported in the file. A test should check that a run where a dialog shows a message box exits cleanly, with the exit code still matching the failure count.